When a knob action (ids 13 to 18) is selected and given a new icon, its image on the device view never updates, and clearing a knob action's icon leaves the old image in place. Knob actions should update and clear their icons just like the 12 main keys do.

Right now the icon refresh based on LocalData only acts when key_id is between 1 and 12. ClearKeyIcon has the same 1 to 12 bound. Both build an element name as key_icon_{keyId} and look it up with FindName. Because of those bounds, knob actions 13 to 18 are skipped on purpose, and the comments say so. So their icons stay stale. The cleanest fix is to raise the upper bound to 18 in both places and reuse the same naming scheme, instead of adding a separate knob branch.

This only works if the view really has Image elements named key_icon_13 through key_icon_18. That probably needs checking in the XAML, and the elements may need adding. The FindName "is Image" check means a missing element is a no-op, not a crash. I'll update the comments to match. A test should confirm that setting and clearing icons for ids 13 and 18 changes the matching image, and that id 19 does nothing.